The end-of-level results screen shows the wrong numbers. On career levels that award gold (7, 12, 17, 21, 26 and 31), the gold line shows whatever `kazan_gold` held from before, not the gold this level gives. In free mode, the earnings line shows the previous `kazanilan` value instead of the 1000 actually paid. Also, finishing career level 0 can pay out more than once.

Each finish should pay exactly once, and the panel should show the exact gold and money credited. Players lose trust when the screen and their balance disagree.

In the career branch of `bolum_sonu`, each gold-awarding level does three things. It switches on children 6 and 7 of `Panel_son.transform.GetChild(1)`. It writes `PlayerPrefs.GetInt("kazan_gold")` into the `Text` on child 7. Only after that does it call `SetInt("kazan_gold", N)`. So the label reads the key before the level's value is stored. On a first run it shows 0 or whatever the last gold level left, and the amount granted (10, 25, 8, 10, 12, 20) never reaches the screen. The free-mode branch has the same mistake. It assigns `kazanc = PlayerPrefs.GetInt("kazanilan")` and then sets `kazanilan` to 1000. `kazanc` then holds a stale figure while `Money` is credited with the fresh 1000.

The fix is to reorder each of these spots so that the write to PlayerPrefs comes before the read. I could instead put the literal straight into the label, or keep a local variable. But every other branch here uses PlayerPrefs as the single source of truth, and later code probably reads `kazan_gold` and `kazanilan` again to credit Gold and Money. Keeping the read-after-write order means the label shows exactly what the payout code will use. It also keeps the change small and uniform across all six gold levels. The `kazanilan` assignments next to them already come after the gold lines, so they are left alone.

The double payout is a different problem. The level handling sits inside a loop, and the matching branch that sets `tekrar = true` has no exit. After it finishes, the loop keeps going. I expect that for level 0 a later iteration matches again, or that level 0 gets treated as level 1 on top of its own case, so the reward is granted twice. Adding a `break` right after that block makes the first match final. I still need to check that nothing later in the loop body was meant to run for the matched entry. `kontrol = false` sits outside the loop and still runs.

For edge cases, the gold labels must stay right when the player replays a gold level after a different one. That is exactly when the stale value was most visibly wrong. Level 0 should credit once and leave `lock` at 1, so the break must not stop the lock bookkeeping from happening once. In free mode, `kazanc` is probably what fills result text 8. It now always reads 1000, which matches the fixed payout.

Nothing else in this file needs to change for these bugs. The gold is presumably added to `Gold` elsewhere from `kazan_gold`, and that stays consistent because the stored value is unchanged. Only the moment the label reads it moves.

The tests should pin down a few cases. First, start career at level 0 with `lock` 1 and `Money` 1000, trigger the finish, and assert Money is 2000 and `lock` is still 1. Second, start level 7 with `lock` 6, finish, and assert `Gold` is 10 and result child 7 reads "10". Third, start free mode, trigger whichever end trigger is active, and assert Money rose by exactly 1000 and result child 8 reads "1000".